The startup test that runs the program with -USER admin -PASS admin can hang. Closing the main window now raises an exit question, and the licence's trial messages can also appear as modal windows. The test should dismiss whatever modal windows come up, close the main window once it shows, confirm the exit question, and then return.

Today the test starts a 300 ms timer that looks for a visible MainForm, stops itself, and calls Close. The trial messages are left to the Dialogs helper wrapped around the Main call. That design handles one window at a time. After the close, nothing answers the exit question, so Main never returns. The helper may also not cope with the modal forms the program now uses. Adding one more special case to that helper would not fix this, so I am replacing both pieces with a single driver timer. On each tick it walks a snapshot of Application.OpenForms. Any modal form gets its DialogResult set, which ends its ShowDialog: OK before closing starts, Yes after, so the exit question is confirmed. The first visible MainForm is recorded, a closing flag is set, and Close is called once.

Edge cases: I take the snapshot with ToList because calling Close changes the open forms during the walk. The flag keeps Close from being called again while the exit question is open. The timer stops in a finally block so it cannot outlive the test when Main throws. The test should still assert that shown is not null, which means login happened without the dialog and the main window ran.